On the bus map, the list of routes that serve each stop sometimes gets out of step with the stops themselves. When a stop's route-name text does not pass the check that currently guards its entry, nothing is recorded for it, and every later stop then shows the routes that belong to a different stop. This affects the all-stops view and the per-route views alike. Each stop should always have its own route-list entry, empty if need be, so that names, coordinates and route lists stay in line.

In each of the five loops that build the marker data, I build strName for a stop, strip its first character when it starts with a separator, and then add it to arrAllBusStopRouteList or arrBusStopByRouteList and reset it. The add and the reset both sit inside the enclosing block, not at the level of the row loop. Meanwhile arrBusStopByRouteCoorX, arrBusStopByRouteCoorY and, in the last loop, arrBusStopByRouteName get one entry per row no matter what. So whenever that block is skipped, the route list comes out shorter than the coordinate arrays, and everything after that stop is shifted by one. Probably the skip happens when a stop has no other route text, which is likely common for new stops or freshly edited routes. There is also a second effect: strName is not cleared on the skipped path, and I still need to check whether text from an earlier stop can leak into the next one that way.

The fix is to move the add and the reset out of the block, so they run once per row, next to the coordinate adds. I keep the inner trimming as it is. I could pad the list only in an else branch, but moving the two statements states the real rule more plainly: one entry per stop. An empty string is an acceptable value, and whatever renders the list should be checked to make sure it handles one without breaking the popup.

The same pattern occurs in all five places, so I change all of them. A test should load a route that includes a stop with no extra route text, then check two things: that the route-list array is the same length as the coordinate arrays, and that the stop after it shows its own routes.